Several clinical-pathway screens show the wrong things. After "成功进入下一阶段！", the advice grid still lists the previous stage's orders. Choosing a sub-pathway in the panel's combo and selecting one of its stages does not reliably show that stage's orders. The flow-adjustment dialog for a sub-pathway does not show the stage's allowed day range. For a multi-day stage, the "入径X--Y天" label counts from the stage's end date instead of its start. The patient order query lists the wrong temporary orders for a stage. Each screen should show the selected stage's own data, because clinicians act on it.

Several screens read stage data wrongly. In the advice panel, the day count uses lblJsrq, the stage's end date. So a two-day stage starting on the second day reads as days 3 to 4 instead of 2 to 3. The form that looks up the stage's RCID00 reads it by position, rcid[0][6]. That breaks once the stage query gains columns or is built for a sub-pathway. The patient order view calls Bo.GetNodeAdvice without the stage's BRZXJD and RCID00, so it cannot narrow to the selected stage's temporary orders. After a successful move to the next stage, the panel rebinds the combo but never re-runs trvpathnode_AfterSelect, so the grid keeps the old rows.

The fixes stay small and local. Day counting moves to lblQsrq in both the panel and the form. The comment now says a start date equal to the entry date gives 1. RCID00 is read by column name. The patient view passes node["BRZXJD"] and node["RCID00"] through. After "成功进入下一阶段！" the panel calls trvpathnode_AfterSelect(null, null) so the grid refreshes. The stage query in the local BL gains MINTS0 and MAXTS0 from LJ_MBZLJD by RCID00. That probably lets FrmSetPathProcess fill txtMINTS0 with the template's day range for a sub-pathway stage too. I prefer column names and an explicit refresh over tweaking indices or rebuilding the whole panel. They are cheaper and don't depend on column order.

My work here is the tests. Sub-pathway setup will now be needed by several tests: patient n on pathway n, moved the same day onto child pathway n+1 with reason "合并感染". So I pull it into one helper, SubPathwayPanel(n, out zrzcid). The existing SubPathway_IsLeftWithItsReason test uses the helper instead of inlining the steps. The existing next-stage test gains a check that the grid, via Cp.Get_CtrlPathAdvice_dgvLjyz, holds exactly one row, "次日药720004". That pins the refresh.

The new tests each pin one behaviour. The combo test picks index 1 and selects tree node 1. It then expects a single "次日药721502" row and no message box, so Shown stays empty. The flow test opens FrmSetPathProcess from btnSet_Click and expects "1/2" in txtMINTS0. After "延后一天" with reason "病情需要", it expects LJ_JDZXQK for pathway 721504 to move: the first stage ends on Day(1) and the second starts on Day(2). The multi-day test sets ZLTS00=2 on stage 7215052. It expects "入径2--3天" both in the panel and in FrmPathAdvice shown through Cp.GetForm_FrmPathAdvice. That covers both code paths that counted from the end date.

The patient order query test stops order 72150606 with reason "药物过敏" and TZRQ00 on Day(1). After selecting node 1 it expects one row in DrvAdvice, "次日药721506", with BYYY00 "药物过敏" and BZKSRQ and JHTZRQ both equal to Day(1). So the reason and the planned dates must come through, not just the name.

A few edge cases need care. The panel's tree probably only drives selection when expandableSplitter1 is expanded, so the tree tests set Expanded = true first, which is why the test file now needs DevComponents.DotNetBar. Each new test uses its own patient and template number in the 7215xx range to avoid clashes with existing data. The combo test relies on the sub-pathway being at index 1, after the main pathway. I still need to check that the combo's order holds when the main and sub-pathway share an entry date.